The Invoicing code still depends on the old MIMEZALib library for its helpers, such as fetching a DataTable from SQL. The helpers it uses are now provided by FDVLib, and the other modules are moving to it. Invoicing should reference FDVLib so the solution stops depending on MIMEZALib.

This Invoicing file imports MIMEZALib. It builds a SQL string that filters leasepro by probldflat_code or probldrom_code, passing values through EscapeSql. It then fetches the rows with the fully qualified MIMEZALib.HelpClasses.GetDataTable. The same helper surface probably exists in FDVLib now. GarnoVan, RentalModule and ElneRel are making the same swap, including a qualified cShowDocument.PrintDocObject call. So the fix is a straight rename. I change the using directive and the qualified call to FDVLib, and I keep GetDataTable's signature and behaviour as they are.

Keeping the full qualification is simpler than dropping it and relying on the using directive. It also avoids ambiguity if another imported namespace has a HelpClasses type. I still need to check that FDVLib.HelpClasses.GetDataTable accepts a plain SQL string and returns a DataTable in the same way. The project reference also has to move from MIMEZALib to FDVLib, and any other MIMEZALib types used in this file need checking. A build of Invoicing that no longer references MIMEZALib is the main thing to confirm.